When the core layouter or the component sequencer throws while handling one connected component, the nodes hidden for that component stay hidden in the graph. The graph should always come back with every node visible, even when an exception occurs.

Right now the code builds a TDL hider from R and componentIndex, then loops over the components. For each one it calls hider.O(component) so that only that component is visible, and runs coreLayouter.VC and componentSequencer.L on it. After the loop it calls hider.P() to unhide the nodes hidden for the last component. The outer finally frees the index map. The call to hider.P() sits outside that finally, though, so an exception in VC, L or L.U() skips it. The comment there even says as much. The caller then gets a graph with most nodes hidden.

I'll wrap the loop in its own try and move hider.P() into a matching finally. That keeps it inside the outer try, which still frees componentIndex afterwards. I'm not moving hider.P() into the outer finally, because the hider is created inside the outer try. It may not exist if GP throws, and it relies on the index map that the outer finally disposes, so it has to unhide first. A test should make the layouter throw on the second component and then check that the exception still propagates and every node is visible again.